The rendering tests carry their own copy of the trigger-recording harness: a probe block that logs its name when entered, plus a local run helper that wires probes to the Exit and Error triggers and reports which ones fired. Other test classes probably need the same behaviour, and keeping private copies lets them drift apart. The rendering tests should use the project's shared test host to learn which output triggers fire. A local block should remain only for the cases where a test must run its own code at the moment a trigger fires.

Right now `RenderingTests` defines `Probe`, a `LogicBlock` with a `Seen` list, a `Name`, and an optional `OnEnter` action. Its entry trigger records the name and then invokes the action. The static `Run(block, params string[] triggers)` connects a fresh `Probe` to each named trigger, defaulting to "Exit" and "Error". It enters the block and joins the fired trigger names with commas. This general-purpose harness sits inside one test class. A shared `TestHost.Run` is to be used in its place, and I still need to confirm that it returns the fired trigger names in a form `string.Join` can take.

I will reduce `Run` to a single line that joins `TestHost.Run(block)`, keeping the comma-joined string format so the existing assertions stay the same. The optional trigger list goes away. Before I drop it, I need to check that no test in the file passes explicit trigger names. I also need to check that `TestHost` connects at least "Exit" and "Error", since that was the old default. With `List` no longer used, the `System.Collections.Generic` import can go.

Two tests still need code to run inside a trigger. One records `LogicBlock.StackHandling` during `GLBeginDo`'s Exit. The other captures the modelview matrix between the push and pop steps. For these I will keep a small block, renamed `Hook`, whose entry trigger simply calls `OnEnter`. I will drop the `Seen` and `Name` members because nothing reads them any more. I will also drop the null-conditional call, because every use supplies an action, and failing loudly on a missing one is more useful in a test. Neither test changes in what it pins down: handling is off inside the begin/end pair and back on afterwards, and the matrix seen mid-chain equals the previous modelview multiplied by `matIn`.